On a flat roof with the Zenlalio system set to TRICFbox Ost-West, filling the roof lays the modules, but "Statik berechnen" produces no ground rails or supports for the field. The east-west field should lay its ground rails and supports like the other fields do.

Today each connected group of generator units becomes a TRICFboxOstWestAufstaenderung built directly from the drawing's modules that getModuleAusGeneratorEinheiten returns. The field's own ground-rail pattern, setzeBodenschienenMuster2, is an empty body, so nothing is laid. I am filling that pattern so it calls setzeBodenschienen with the system's rail width and row gap. The field's steps work with TRICF modules and their TRICF clamps, and the south field produces those from the drawing's modules. So here I pass the modules through Helper.erzeugePVModulTRICFSued first and cast them back to PVModul. Handing over the plain modules would probably leave the rail and clamp logic without the data it expects. This fits better than changing the field's constructor to convert them itself.

The conversion has to keep the same modules in the same order, so the grouping per connected unit stays intact. Otherwise the ground rails would not follow the units' columns. r_dach is still only read here. A test should build the TRICFbox Ost-West system on a 12 m x 8 m flat roof, fill it with modules, run the statics calculation, and assert that both eindimensionalerBodenSchiene and eindimensionaleStuetze appear among the roof's rails.